When a thread sends a message while it is still being built, for example because a device is already attached at startup, the message is lost: nothing is subscribed to ReceivedMessage yet. Messages sent before all threads are started should instead reach ReceivedMessage once listeners are attached, so that early device events are not dropped.

Today SendMessage reads ReceivedMessage and invokes it right away, or does nothing if it is null. A thread built during setup can report an already-attached device before anyone subscribes, and that message disappears. I want a queue that holds messages until StartAllThreads runs, then replays them through the normal path. The simplest marker for "not yet started" is the list itself: it starts non-null, and StartAllThreads swaps it to null under a lock, then resends each held message. Because the list is null by the time of replay, SendMessage dispatches those messages instead of queueing them again. I lock on threads rather than adding a new lock object. The handler is invoked outside the lock, so callbacks cannot deadlock.

Messages sent from another thread while StartAllThreads is running should either be queued before the swap or dispatched after it, never both. Order probably matters, and the replay keeps send order for the queued messages. Calling StartAllThreads twice should not replay anything again. A test should send a message before starting, subscribe, start, and check that the message arrives exactly once, and also check that messages sent after starting are dispatched right away.